The summary comment on pcp04a's main routine misdescribes what the routine does. It says cursor 1 reads the next proposal number and that products and quantities are taken "through the proposal". A reader trusting it would misunderstand the flow. The comment should say what cursor 1 really reads, and that products and quantities are entered in the product transaction, opened in payables mode with the entry's key.

The doc comment says cursor 1 yields "the next proposal number". The value it reads is the company's next product code, so I correct that. The comment also says the routine takes products and quantities through the proposal in 'CRIA PRODUTO/QUANTIDADE NA PROPOSTA'. In that step the routine actually opens a product transaction in payables mode with the entry's key: ttce02a1 normally, or ttce02a3 when the colour/number setting is "S". The products and quantities are given inside that transaction, and the summary should say so. The subroutine's label keeps the word "PROPOSTA", which is probably why the wording drifted, but the label itself stays as it is.

This is a documentation-only change. I don't change the routine's behaviour, and I keep the surrounding text as it is: the XMLDIRETO exception, the default date, the grade storage and check, the exits posting and the commit. I also tidy the phrase about S171 reading the colour/number setting. Nothing else needs to change, and no test applies beyond checking that the code still builds. Before finalizing I still need to confirm that both ttce02a1 and ttce02a3 are called with the payables mode flag.